The placeholder-substitution loop in OnlineNoticeVO is hard to read because its two key locals have vague names. One holds the parameter index parsed from a token such as "{d0}", and the other holds the text that replaces the token. Both are reused throughout the format switch and the replacement step, so a reader has to trace back to see what each one means. I want these locals renamed so their roles are clear, with the notice text output staying exactly the same for every input.

The loop walks strText looking for '{'. For each one it finds the next '}' and skips the run of letters straight after the brace, which forms the format code. It then parses the characters between those letters and the '}' as an integer, using NumberStyles.None and the invariant culture. If there is no '}', no letters, or the digits do not parse, it moves on one character. If the parsed index is past the end of pParamList, it stops altogether and leaves that token and any later ones in place. Otherwise it picks replacement text by format: "d", "s", "t", "p", "K", "N", "U" and "UL". It replaces every occurrence of the whole token in strText, then advances i by the replacement's length, treating null as empty.

Nothing here is broken in a way this task addresses. The problem is that the parsed index is called num and the output text is called str. Both names appear in every switch branch, and str also sits next to strText, so the replace line in particular is easy to misread. I'm renaming num to paramIndex, since it is used only to index pParamList, and str to replacement, since it is the text that replaces the token. I considered pulling the switch into a helper that returns the text, which the branch shape invites. I'm not doing that, because it would move the early break and the replace-all logic around and widen what a reviewer has to check. A plain local rename keeps the control flow identical.

Both names are locals inside this method, so no other file or caller depends on them. The renames must cover every use: the TryParse out argument, the bounds check against pParamList.Count - 1, each pParamList indexer in the switch, the Replace call, and the length-based advance of i. Missing one would either fail to compile or, for the out variable, be caught at once. The existing comments about stopping at the first out-of-range placeholder and about replacing every occurrence at once still describe the code accurately, so they stay as they are.

A test should pin current behaviour so the rename is provably a no-op. It should cover a string with repeated identical tokens, a token whose index is past the params (it and later tokens stay untouched), malformed tokens with no letters or a missing '}', and one case each for "s", "d" and "p". The output should match before and after, character for character.